The check that a mission has failed is written out twice, once in Missions4to6Tests as a private helper with its own Result property, and once inline in Missions7to9Tests. Both copies assert the same four things: the effect_failed sound, the fail result object, the first fail animation and a fully opaque black line. If the fail screen changes, both copies have to be found and kept in step. The mission test classes should share one definition of what a failed mission looks like, so they stay consistent.

Right now Missions4to6Tests has a static Result property that fetches the Window_Result window through Play.Window. It also has an AssertFailed(printed) helper that checks the printed output for "[sound] effect_failed". The helper then checks that m_ResultGos[1] and m_FailAnim[0] are active and that BlackLine's alpha is 1f. Missions7to9Tests repeats those same four assertions inline in its dog test, against a Result it apparently defines itself. Nothing stops the two copies from drifting apart.

Play is already the shared static helper that every mission test goes through. It already holds a success-style assertion that checks Medal and the MissionUnLock setting. So the failure assertion belongs there as Play.AssertFailed(string printed). It will look up the result window itself through Window<Window_Result>, so callers don't need their own Result property. I prefer this to a common base class, because the test classes already call Play statically and there is no shared base to extend. Inside Play the lookup happens at assertion time, after the commands have run, just as the old property getter did.

In Missions4to6Tests I remove the local AssertFailed and the Result property, and switch the three calls to Play.AssertFailed. In Missions7to9Tests I replace the inline block with Play.AssertFailed(printed). Its Result property may still be used by other tests there, so I check before touching it. The asserted values stay exactly the same, so no new test is needed. The existing failure tests for missions 4, 5, 6 and the dog case should pass unchanged, and that is what pins down the refactor.